The menu tests reach most screens only through the keyboard and pad: Escape or the pad's cancel closes the event gallery and the training menu, and the title is left by a key. The on-screen back buttons and the title's start button are never clicked. In the options, only the BGM level is checked, so the SE, voice and text speed minus buttons are untested. The training menu's replay of the first "fragments of hope" episode is also untested: its story, battle, reward message and progress. The tests should cover these mouse paths and this replay flow so regressions show up.

Today the gallery test leaves through "key Escape" back to DraMenu(Clone), and the options test opens the training menu with Return and closes it again with Escape. Both screens have their own back buttons that nothing clicks. In the other test file the boot test starts the game from the title with "key Space", and the title's StartButton is never pressed. I want each of these screens left, or the title started, at least once by the button a mouse user would click. In the gallery test the last Escape becomes a click on the menu's BackButton, still waiting for DraMenu(Clone). The boot test clicks DraTitle's StartButton in place of the key.

For the options, the test counts lit images named "BGMLvLight" against option.LightUpColor. I'll widen that into a lookup keyed by row name, with the BGM count as one use of it, so the SE, Voice and TextSpeed rows can be counted the same way. The catch is text speed. With no engine link it starts at 0, so pressing its minus button first would prove nothing. I raise it twice with TextSpeedPlusBtn, record the three counts, press SeMinusBtn, VoiceMinusBtn and TextSpeedMinusBtn, and assert that each row drops by exactly one. Comparing against the recorded counts, not fixed numbers, keeps the check independent of whatever defaults SE and voice start with.

The training replay is the larger piece. The replay button probably appears only once enough characters are trained, so before opening the menu I call the debug menu's GameDebugMenuListener.UnlockCharacterWithAmount(10). After Return opens TalentPlanMenuModal, the pad's Down should focus replayStoryButton. I check the EventSystem's selected object, and I check that the button's text is the Japanese "episode000" string from CommonTextManager's OutGameAllDic. That pins both the pad navigation and which episode is offered. The dictionary lookup therefore has to happen earlier than it does now, where it sits just before the language-restart check. I hoist it and reuse it there.

Clicking the button should play the story and then a BattleModal. I can't know in advance how many turns the battle takes. So I loop while the battle exists, capped at 30 rounds so a stuck battle can't hang the test. Each round issues a normal attack and clicks the select areas of Enemy0, Enemy1 and Enemy2. I still need to look at how a click on an enemy that is missing or already defeated behaves in the runner, and make sure it doesn't abort the run. After the battle I wait for YesNoDialogueModal and assert its message is the Japanese "msg_ikusei_up01". Then I dismiss it with FullScreenButton and assert that EventManager's FragmentStoryEventLevel is now StoryEvent.Titles.FragmentOfMonokid, which shows that progress was actually recorded.

The language is still Japanese here because the switch to Chinese happens later in the same test, so JP keys are the right ones. After the replay the flow lands back on DraMenu. I reopen training with IkuseiButton, click its BackButton, and assert with Browser.ExistModal that TalentPlanMenuModal is gone. The test then goes on to the battle menu and the pad's V key reopening the options as before, starting from the same DraMenu state as the old flow.

The tests should pin down several things: each back or start button leads to the same screen the key used to reach; each minus button lowers its own row by one light; the replay entry is reachable by the pad and labelled with the first episode; and finishing the replay shows the reward message and advances the fragment level.